Issue 25, item 4: Far Sight (card ID 140) has no test. When it is played it should show the top three cards of the deck in the middle grid, together with the hide button. Clicking the hide button should hide the cards, and clicking it again should show them. Clicking one of the shown cards should move it to the player's hand, end the turn and remove the button. The hide button's label also comes up without text in the test scene, so it should read "Hide".

The match tests already drive free games against the AI through TestHost commands: drag, click, find and run-until. StartFreeGameAgainstAI takes a beforeTheDeal hook, so I can insert ID 140 at index 0 of Player1's deck card IDs on the server match data. The card is then certain to be dealt into my hand with the seer deck. The test waits for my turn and records the IDs of the first three deck cards. It finds the Far Sight card in MyHand and drags it onto the StrengthSection of the battlefield. It then waits until HideCardsButton.IsVisible is true and checks that MiddleGrid.Cards lists exactly the recorded IDs, in the same order.

For the toggle I check the real middle grid from GameManager.GetRealGameMiddleGrid(). It should be invisible after the first click and visible after the second. Checking both states matters, because a broken toggle could leave the grid hidden, and then the card could not be clicked. After that I find the first GameMiddleGrid/GameCard and click it. I wait until CurrentPlayerTurn is P2, then assert that the clicked card is in P1's hand and that the hide button is no longer visible. That pins down the cleanup as well as the selection.

The button's label is created in the scene builder by Text("Label", hide) and is linked to textMesh_label without any text. I give that TextMeshPro the text "Hide" so the test scene matches what players see. I keep the existing links to the label and to the parent. I can probably find the button by its name in the click command either way, but an empty label is still wrong.